When a product has no cash group, the export writes an empty category code in the `prcodcat` field. The receiving POS then gets an invalid or blank category. Products without a cash group should fall back to the default code "000" so the export stays valid.

The export line for each product is built by string interpolation. `prcodcat` is filled directly from `resCashGroup`. When that value is null, interpolation produces `prcodcat=""`. Other code fields such as `prcodsmi` and `prcodmen` are hard-coded to "000", so "000" looks like the neutral default this format expects. The smallest fix is to fall back to "000" at this point with a null-coalescing operator.

I could instead make the code that computes `resCashGroup` never return null. But that lookup may be used elsewhere, where null means "no group", so I keep the default at the output. An empty string would still pass through unchanged, so I need to check whether the lookup can return "" rather than null. No other file changes alongside this one, so how `resCashGroup` is resolved stays as it is. A test should build a line for a product with a null cash group and assert `prcodcat="000"`. It should also check that a real group code is still written as-is.